Across the SCIM controllers, the shared helper that creates a Secret Server report is named `CreateReoprt`, and the constant holding the report-execution URL is named `SS_ReportUserAcivityUrl`. Both names are misspelled. They show up at every call site that fetches secrets, folder permissions, users, groups and roles, which makes the code harder to search and read and invites new mistakes. Please correct the spellings everywhere they are used, so the helper reads as "report" and the URL constant as "activity". Behaviour, endpoints and SQL files must stay exactly as they are.

Every reporting path in the controllers works the same way. It calls `CreateReoprt` with a report name, a category ID, the text of a SQL file under `SqlQuery`, and a name argument. If the result is an `IActionResult`, it returns that. Otherwise it posts the report id, or a `previewSql` body, to `SSBaseUrl()` plus `ScimConstants.SS_URL.SS_ReportUserAcivityUrl` through `_httpClientHelper.PostURI` or `PostJSONURI`. In this file that happens in `AddJSONToDataTable` and in the method that swaps `@SecretID` and `@FieldSlugName` into a SQL template. The misspellings cause no wrong behaviour, but they repeat across many files.

I'm renaming the identifiers themselves, `CreateReoprt` to `CreateReport` and `SS_ReportUserAcivityUrl` to `SS_ReportUserActivityUrl`. Adding correctly spelled aliases next to the old names would leave two names for one thing. This is a pure rename, so the definitions have to change in the same step as the callers: the helper, probably on a shared base controller, and the constant in `ScimConstants.SS_URL`. I'll confirm where each is declared and search the whole solution for leftover uses, or the build breaks. The constant's value, the URL path, must stay as it is. Only the C# name changes.

I'm leaving some odd spellings alone. The SQL file names `SS_Rerport_All_User_Groups.sql` and `SS_Rerport_All_User_Roles.sql` are read from disk, and renaming them would mean moving files too. The arguments passed to the helper also stay as they are. A compile is the main check. Beyond that, an integration test that creates a report and posts to the execution URL should still return the same data, which would show the constant's value is unchanged.